Several test classes repeat the same setup by hand. Each copies a fixture folder into a fresh data folder file by file, clears every root object from the scene, and starts the test backend while pointing UNITY_WEB_BASE at it. The copies have drifted apart. Some clear only active roots and wait a frame. Others also clear inactive roots, and do it at once. This makes tests depend on each other in ways that are hard to see. I want one shared way to do each step, so every test starts from the same empty scene and the same backend setup.

In this class, NewData loops over every file under tests/Assembly-CSharp.Tests/AbData and writes each one into the new data path. The backend helper does the same for three source folders, AbData, AbWebData and the BrickData subfolder, the first two copied to the root of the data folder and the last to its own target. The last one goes to avatar.example/bricks/v2.2_android. The helper then constructs a Backend.BackendServer and sets UNITY_WEB_BASE to its Base. DestroyAll finds every Transform, including inactive ones, keeps the roots, and calls DestroyImmediate on each. The web services and remaining-starts tests do something weaker: no inactive objects, Destroy, then a RunFrame. That mismatch is the real problem.

I'm moving the folder copy into EngineFixture.CopyTree(from, to), which keeps the relative paths. EngineFixture.NewDataPath can use it too. The scene clearing goes into EngineFixture.DestroyAll, using the stricter form from this class: all roots, active or not, removed at once, so nothing waits on a frame. For the backend I'll call Example.WebScenes.StartBackend(data) rather than keep a test-only helper, so tests and scenes start the server the same way. I still need to check that it sets UNITY_WEB_BASE, because the other classes still clear that variable in Dispose. The cache and storage clearing after DestroyAll stays here, because it is specific to this class.

There are a couple of edge cases. With an empty target, Path.Combine(data, "") is just data, so the two root-level copies land where they did before. The BrickData copy runs after AbData, so if targets overlap, later writes still win, as they do now. No new behaviour needs a test. The existing suites should pass unchanged, and a RemainingStartsTests run that leaves an inactive root behind should no longer leak it into the next test.